The "antisepsis done" state is kept in the wrong place. It should be the flag the antisepsis step actually records, and it should be reset between exercises. Otherwise the task screen's antisepsis check mark and each new exercise's starting state can be wrong.

Menu clears MouseTexture.realizouAntissepsia in two places. The first is at startup, next to the other exercise flags such as ToggleProdutos.escolheuconf and InstObj.colocouGarrote. The second is on the start click, because Menu stays loaded in between and scene order will not reset it. Check reads the same static to decide whether to draw the antisepsis check mark. The flag probably belongs with MouseColider, the script that handles the antisepsis interaction, so the field is moving there. That needs a look in the other changed files.

I am only retargeting the references. Keeping an alias on MouseTexture would leave two sources of truth that could drift apart. Both Menu resets must change, and Check must change with them. I still need to search for any other reader or writer of the old field. A test should load the antisepsis scene and set the flag through MouseColider, then check that Check draws the mark. It should then start a new exercise from Menu and confirm the flag is false again.